The login screen code is hard to follow because of its local names. The flag that records whether the screen has started an automatic sign-in for a remembered user is called `logout`, which suggests the opposite of what it does. The clicked item's name is held in a variable called `a`. Several prefab instances are held in locals named `gameObject` or `component`, which tell the reader nothing about which dialog is meant. I want these names to say what they hold, so the login flow can be read and maintained safely. Behaviour must not change at all.

In `WaitForProductConfigFinish`, a local boolean starts false. It becomes true only when a remembered user name and parent info exist and the parent has at least one child. In that case the screen disables itself, shows the "Loading" cursor and calls `WsWebService.LoginParent`. Afterwards, if the flag is still false, the screen re-enables itself. So the flag means a login request is in flight and the screen should stay disabled until the handler runs. Calling it `logout` inverts that meaning, and someone reading the `!logout` check could easily "fix" it the wrong way. `loggingIn` matches what the code does. The condition, the branch and the `SetDisabled` calls stay exactly as they are.

`ProcessClicked` compares the result of `item.GetName()` against "BtnLogin", "TxtRememberMe", "BtnRegister", "BtnGuest", "TxtForgotPassword" and "BtnBack", through a local named `a`. I rename it `itemName` and leave the null check and the chain of string comparisons unchanged. I am not turning the chain into a switch, because that would be a structural edit in a change that should be purely cosmetic. The order of the branches also stays exactly as it is.

Each of the `Show...` helpers instantiates a prefab ("PfUiChildLogin", "PfUiAuthorize", "PfUiRegister", "PfUiAddChild", "PfUiPasswordRecover") into a local called `gameObject`. Because `UiLogIn` derives from `UiInterface`, which is probably a MonoBehaviour, that local hides the inherited `gameObject` property. This is confusing: inside those blocks, `gameObject` refers to the new dialog, not to the login screen. Giving each local a specific name removes the shadowing and makes clear which object gets `GetComponent` called on it. Likewise, the `UiGenericDB` reference in the error-dialog helper is renamed from `component` to `uiGenericDb`.

`GetUniqueId` stores its `TripleDES.EncryptUnicode` result in a temporary and returns it straight away. I return the expression directly. The arguments, `ProductConfig.pApiKey` concatenated with `UtUtilities.GetUniqueID()` and `ProductConfig.pSecret`, stay the same, so the returned value does not change.

The edge case that matters is the scope of each rename. Every renamed local lives inside a single method or block, so nothing outside the file can depend on it. I need to make sure I rename every use, particularly the `logout` read after the `if` block and the `gameObject` uses inside each null check. If one were missed, it would still compile by binding to the inherited `gameObject` property instead of the local, and that would silently change behaviour. Public and serialized fields (`_ChildLoginUI`, `_Authorize`, `_RegisterUI`, `_AddChildUi`, `_PasswordRecoverUi`, `mGenericDB`) keep their names, so prefab and scene references are not affected. Related files get the same kind of naming cleanup alongside this, but nothing in this file depends on them.

There is no new logic to test, so verification is about confirming identical behaviour. With a remembered user whose parent info lists children, the screen should stay disabled and show the loading cursor until the login handler responds. Without children or without a remembered user, it should end up enabled with the email and password fields filled in. Each button name should still route to the same action. Each `Show...` helper should still create its dialog once and reuse it afterwards. The error dialog should still show only its OK button and send "OnDBClose" to the callback object.